The parameter of ConvertToPointArray is named `ptst`, which reads like a typo and shows up in IntelliSense and in named-argument calls. It should be `pts`, so the flat coordinate array is clearly named. This is part of a wider naming cleanup across the geometry and converter code. Behaviour must not change.

ConvertToPointArray takes a flat double array and a threeD flag. It sizes the output as Length / 3 or Length / 2, then walks the input in steps of 3 or 2 and builds a Coordinate from each group. The only issue I'm fixing is the parameter name `ptst`, which looks like a slip. Renaming it to `pts` touches every use in both branches and nothing else. Sizing, stepping and Coordinate construction stay exactly as they are. Elsewhere in the codebase `pts` was also the name of a Polygon array in MultiPolygon.Transform, which I'm renaming to `polys` at the same time so `pts` consistently means points.

The doc comment already notes that a trailing partial group overruns the array. That stays as documented, because this is a pure rename. Callers that pass the argument positionally are unaffected. Any caller using the named argument `ptst:` would stop compiling, so I need to search for that before finishing. No new test is needed beyond the existing ones still passing.